When the player picks a role and enters the world, a persistent sound from the character screen that is still loading can finish after the screen's sounds are cleared. This shows up as an error trace from _PlayPeristSoundWithName in the log. Entering the world should drop that sound quietly, with no error.

In Audio.AManager_Sound, the coroutine behind _PlayPeristSoundWithName waits in a loop for the clip to load. It then casts m_LoadInfo.objInst to an AudioClip and uses it. If ClearAllPersistSound runs during that wait, which it does when leaving the character screen and probably on a map change, the persistAudios entry for this usage is gone. The coroutine carries on as if it still owned the sound, and the exception trace ends up in the log. The least intrusive fix is to check persistAudios.ContainsKey(usage) right after the wait and yield break if the key is missing. I prefer this to making the clear cancel in-flight coroutines, which would mean tracking them. A null check on src or ac would not catch the case where the entry was removed but the objects still exist.

For the test, I am adding a fact to CharacterTests. It asserts that neither setUp.script.log nor run.script.log contains "at Audio.AManager_Sound._PlayPeristSoundWithName". Both scripts enter the world after the character screen, so this guards against the regression.